The two-graph log viewer behaves inconsistently. The plot-points option can be set from the menu, from the on-screen check box, or through the control's PlotPoints property, but the three do not agree. Setting one does not update the others, and what is drawn does not reliably follow them. Under Mono, refreshing the control does not redraw the graphs. The stacked graph areas also need a layout in which each graph gets the same height, has room for titles above it, and keeps its time labels clear of the scroll bar. The graphs must plot correctly and respond to these settings on every runtime.

PlotPoints currently reads and writes a private mPlotPoints field and then calls Refresh. PlotPointsToolStripMenuItem holds its own Checked state and only refreshes when it changes. chkPlotPoints has no handler tying it to either one. The result is three sources of truth for a single setting. I will make the menu item's Checked value the only store: the property gets and sets it, and the menu and check box mirror each other through their CheckedChanged handlers. CheckedChanged only fires when the value actually changes, so the two handlers cannot loop. The setter still calls Me.Refresh and the menu handler also refreshes, which means a redundant repaint. That is harmless.

The graphs are painted in pnlDraw, which sits further down the control tree. Mono's Refresh invalidates only direct children, so a refresh of BBGraph2 never reaches the panel. I will override Refresh to call the base and then pnlDraw.Refresh explicitly. I prefer this to chasing every caller, because the existing Me.Refresh calls then simply work.

The paint path relies on mRect(k) for every graph, and the cursor and plotting code probably use those rectangles too. DrawBorder will compute them from pnlDraw.ClientSize. It subtracts HScrollBar1.Height and mBorderBottom, divides the remainder by numGraphs, and subtracts mBorderTop from the result, so each graph has a title band above it. The last graph keeps mBorderBottom below it for time labels, clear of the scroll bar. The division goes into an Integer, so VB rounds rather than truncates, which is fine at pixel scale. A very short panel could make h negative, and it is still worth checking how that looks.

Tests should pin down the following. Toggling the property, the menu item or the check box leaves all three in agreement. After zooming or scrolling, the cursor labels show values from the expected channels, which confirms that pnlDraw actually repainted.